The `MessageDirection` enum mixes German and English member names, such as `Eingehend`/`Ausgehend` and `Outbound`. The two directions should be referred to consistently as `Incoming` and `Outgoing` throughout the ticket and call-logging code. The aim is for direction checks to read uniformly and to stop drifting between naming styles.

The call-creation view model builds its two direction options from `MessageDirection.Eingehend` and `MessageDirection.Ausgehend`. It keeps the incoming instance in a local so the same object is both in `AvailableDirections` and set as `SelectedDirection`. Elsewhere the same enum is compared against `Outbound`, so the enum members are being renamed to `Incoming` and `Outgoing`, and every reference has to follow. In this file that means only swapping the enum members in the two constructor calls. I keep the local `eingehendDirection` and the shared-instance pattern, because the ComboBox matches `SelectedItem` by reference and that behaviour must not change.

Other references also have to be updated, including the switch in `MessageDirectionExtensions`, the `Outbound` check in `TicketItemViewModelFactory`, and the domain types filtering on the incoming direction. The resource keys for the labels stay German, so the displayed texts do not change. A test should pin that the default selected direction is the incoming option and that it is reference-equal to the first entry of `AvailableDirections`.